In `AircraftMoveToFacility`, the method that fills the facility list box uses cryptic local names, `ib` and `ibNoEntry`, for the list box items it creates. They are hard to read and don't say what they hold. I'd like clearer, descriptive names so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: same "None" entry, same colours, same user data, same order.

The method first builds a placeholder `UserFacility` with id 0, wraps it in a `ListBoxItem` labelled "None" and adds it to `_facilityList`. It then loops over `UserProfile.currentUser.userFacilities`. For each one it creates an item from `nameA` and `nameB`, picks the hangar or ramp text colour depending on `uf.type`, attaches the facility as `userData`, and adds it. The locals are called `ibNoEntry` and `ib`. The prefix "ib" doesn't match the `ListBoxItem` type, and a reader has to guess what it stands for. That is the only problem: readability, not behaviour.

I'll rename them to `noEntryItem` and `item`. That follows the existing `facNoEntry` pattern closely enough and says what each variable is. I'm leaving `uf` and `facNoEntry` alone to keep the change small. The method's structure stays as it is too, even though the "None" item and the loop items share the same create/set-colour/assign/add steps. Pulling that into a helper would be a bigger change than a rename calls for. Both names are local to the method, so nothing outside it needs updating. I'll check that no other local in that scope is already called `item`. A test, if there is one, should confirm the list still starts with "None" carrying a facility of id 0, followed by each user facility in order with the right colour and `userData`.